The UI tests each make and clean up their own temp folders, with inconsistent names. Several of them also start polling by hand by setting the read interval and results file and clicking the toolbar. The FTP test does the same in its Poll helper. This duplication should go: every test should get its folders from one shared place that is removed when the run ends, and should start polling the same way the polling tests already do.

Right now Poll in FtpTests builds its own folder from the temp path and Now.Ticks, then sets ProjSett.OutFileName to that folder joined with a forward slash and ReadInterval to 1. It clicks tsbStart through UI.Run, and in Finally it deletes the folder after restoring settings. The Polling class already offers TempDir, which makes folders under one run-wide root that is deleted on DomainUnload, and a Start(dir) that sets the interval and results file and clicks start. Both are Protected, though. I'm making them Public, along with Stop, and renaming the root to a neutral "telrofen-tests-" prefix. That lets FtpTests, Projects, LogGraphsTests and SettingsTests share these helpers instead of deriving from Polling or keeping their own copies.

In Poll I replace the folder setup with Polling.TempDir(), the manual settings and click with Polling.Start(dir), and drop the Directory.Delete. Start joins the results path with a backslash, as the program does, and this differs from the old forward slash. The FTP log file path keeps its forward slash. Poll's Finally block keeps its own stop and settings restore. A run of the FTP tests should still reach done within the wait, and no stray temp folders should remain afterwards.